Some local declarations in the clerk roll and document code spell out full generic types such as HashSet<int>, even fully qualified, while the rest of the code relies on inferred types. The style should be consistent so these lines read cleanly.

Here the two person-id sets come from TryReadPersonIds as out arguments declared as HashSet<int>. Elsewhere, the deceased id set is declared with the fully qualified System.Collections.Generic.HashSet<int>. Writing the type out adds noise and repeats what the callee already fixes. With out var, the compiler takes the type from the parameter of TryReadPersonIds, and var takes it from the return of ListDeceasedPersonIds. If either signature ever moves to another set type, these sites probably follow without edits.

Behaviour must not change. fellowship, unconfirmed and deceased keep the same types. The hasAssembly and hasUnconfirmed flags still both feed prospectRead. I could add a using directive and keep explicit types, but var is shorter and matches the goal. No new test is needed. The existing voting-rule and send-resolution tests only need to keep passing, and a clean build confirms the inferred types resolve.